Closing the application window should always ask whether to save the current model before it quits. Today the window closes with no prompt and no chance to cancel. A Yes or No given to an earlier prompt, such as the one for saving a file, is wrongly taken as consent to quit. Cancel must keep the window open.

Right now View hooks `WantsToQuit` onto `Application.wantsToQuit` only from `OnApplicationQuit`. Unity calls `OnApplicationQuit` after the quit has already been decided, so the first close goes straight through with no prompt. The check also looks only at `saveState`. Any earlier Yes or No leaves it at 0 or 1, so an answer given to an OPEN or SAVEAS prompt would let a later quit through. I will subscribe in `Start` and drop `OnApplicationQuit`.

`WantsToQuit` should refuse the quit unless the answer came from the exit prompt. When `saveState` is 2 or `fileState` is not "EXIT", it resets `saveState` to 2, calls `ExitFile0` to raise the prompt, and returns false. The reset means an answer carried over from an earlier prompt cannot count. I need to confirm that `ExitFile0` sets `fileState` to "EXIT" and that the No handler calls `Application.Quit` again.

The test needs three checks:
- After an earlier Yes in a save flow, a quit is refused and the modal panel is shown.
- Cancel followed by another quit still refuses.
- Clicking No lets the quit complete.